The RetencionesDR entity exposes its rate property as TasaoCoutaDR, a misspelling of "Cuota", while TrasladosDR already uses TasaoCuotaDR. Callers and tests have to use two different spellings for the same concept. The public property should be TasaoCuotaDR on both entities so the contract is consistent.

Right now the RetencionesDR contract declares a public string property TasaoCoutaDR, marked with DataMember and XmlAttribute, and backed by TasaoCoutaDRField. TrasladosDR spells the same concept TasaoCuotaDR. Both the test data for document-related lines and the example that builds entities have to write TasaoCoutaDR for retentions and TasaoCuotaDR for transfers. I rename the public property to TasaoCuotaDR. The backing field TasaoCoutaDRField is private, so I leave it alone to keep the change small. Because the property carries XmlAttribute with no explicit name, the serialized attribute name follows the property name and changes too. Anything that reads or writes the old attribute name probably needs a look.

Every call site has to follow the rename. That includes the example initializer and the theory data in the test. In the test, the expected string "TasaoCoutaDR=0.160000" becomes "TasaoCuotaDR=0.160000", so the test now checks that the corrected name is what gets emitted for RetencionesDR.